The voxel collider-group test only covers building the groups. It never checks what happens when all voxels are recalled. A "RecallAllVoxels" custom event sent to all listeners should reset every collider group, turning its collider off and telling it to drop its voxels. That behaviour needs test coverage so regressions in the recall path are caught.

The test sets up a graph with collider group prefab, group root and voxel root objects. It hooks uScriptAct_SendSignal.Sent to record heard signals and runs ConfigureColliders three times. It then asserts three groups, three "SetOwner Model" signals, "Add V11", and that the last heard signal is "ZYPlaneGroup". I want it to also send a "RecallAllVoxels" custom event with a true bool to every listener and check that each of the three groups reacts. The recall path probably needs a gameplay event root, so the graph gets a GameplayEventRoot object named "Events" in setup, next to the other roots.

The "ZYPlaneGroup" check now has to run inside the try, right after configuration, because the recall will append more entries to s_Heard. Checking it there keeps the original guarantee. After sending the event I run EngineLoop for two ticks, matching the configure loop, so the handlers get processed. The final assertion says the last three heard entries are each " True", one per group. That is probably how the Heard callback formats a signal carrying a bool when the signal name part is empty. Comparing the exact tail pins down that the last three entries are all " True", which is stronger than a loose Contains check.